When a settings reply fails to parse, the error messages end with the two characters "/n" instead of a line break. Anyone reading the collected errors sees them run together on one line, each with a stray "/n". This happens across several settings classes (baud, Bluetooth, Ethernet, time format, RTCM, GPS, units and others). Each message should end with a real newline so that errors appear one per line. Also, the CRC in the outgoing config frame should cover exactly the header and payload bytes for the config string being sent. It should not depend on whatever the length byte holds.

Every parsing-error branch here builds its message with string.Format and a template ending in "{0}/n". In C#, "/n" is just a slash and the letter n, not an escape. So err_msg collects entries with a literal "/n" tail and no line break. This applies to serialBaud, blueTooth, ethernet, realTimeFormat and posTimePrefix in this file. The same pattern appears in the RTCM, GPS-output and units parsers. One of them even carries a comment admitting the message ends with "/n" as written. The fix is to write "\n" in each template. That comment then becomes stale and should go. The change belongs in every file with this template, not only here. I'll search the project for "/n\"" to catch the rest.

I won't add a newline when joining err_msg instead. Each entry is meant to read as a complete line, and the empty-string entries for successful fields should stay empty. Correcting the escape keeps the existing structure. It does mean a consumer that already appends its own separator might show a blank line. Whoever displays err_msg still needs a look.

In the frame builder, the CRC is computed from offset 1 with a count of dataToSend[1] - 1. That reads the length back out of the buffer. According to the comment, a 10-character payload gives a length of 15 and a count of 14. That makes the length byte probably config.Length + 5, so the count equals config.Length + 4. Deriving the count from the buffer ties the CRC to the length byte having been written first and correctly. It also requires the value to fit in a byte. If the length byte is config.Length + 5, any payload past 250 characters would wrap and shrink the CRC range. Using config.Length + 4 directly gives the same count for normal payloads but no longer depends on that byte. I'll adjust the comment to say "length" rather than "length byte".

A test should feed an unparsable value to one of these parsers and assert the message ends with '\n' and does not contain "/n". For the frame, a 10-character config should still produce a CRC over 14 bytes starting at offset 1, matching the previous result. The byte after the CRC should still be 0x7E.